In the case-creation device selection window, clicking a device a second time, or closing the window after a device has already been chosen, throws an exception. The first choice should simply stand, and any later click or close should be quietly ignored instead of failing.

Right now DoCreateCase logs an analytics event and then calls result.SetResult with the chosen DeviceId. DoCloseWindow logs its own event and calls result.SetResult(default). SetResult throws when the task source is already completed. So any second completion throws: a double click, or a close that follows a selection. The existing comment even states this, so the problem is known rather than guessed. The fix is to switch both calls to TrySetResult, which keeps the first completion and returns false for the rest.

I'd rather not add a guard flag or disable the buttons. The task source already tracks whether it has completed, so a separate flag would just duplicate that state. One side effect: the analytics events still fire on the ignored calls, which probably doesn't matter. Tests should check three things: selecting twice returns the first DeviceId and throws nothing, closing after selecting still returns the DeviceId, and closing first returns default.